When the player switches shop tabs, the cooldown timer text and visibility on the shop items stay stale until the next once-per-second refresh. For a moment the shelf shows the wrong state. Switching tabs should show the correct cooldown display immediately.

Today `Canvas_ShopNew` refreshes the item cooldown labels only through `UpdateShopItemTime`, which probably runs on a per-second tick. The tab-switching method toggles the shelf, `btn_diamondshelp` and related objects but never calls it. So right after a tab click, labels like `tTimeText1` show whatever they held before. The existing shop test hides this: it calls `Engine.Advance(1)` after clicking `bShopTab1` and only then checks that `tTimeText1` is hidden. I'll call `UpdateShopItemTime` at the end of the tab handler. That reuses the one routine that already knows how to format and show or hide the timers, rather than copying that logic into the tab code.

In the test, I'll move the one-second advance to before the tab clicks. First I set `StaticData.MagicCoinShopItem1` to 100.5 seconds in the past and advance once, then assert the label reads "7:58:20". That pins the formatting on the normal tick. After that, the tab3→tab1 switch is checked with no time advance, so the test fails if the refresh ever depends on the tick again.